Exporting single results through StartExportData_NT is unreliable. A further result (type 1), which has no axis and no curve, makes the export throw a null reference instead of writing its CSV and observers under the host's FurtherResults folder. When an export fails with a DataExportException, the completion callback runs twice: once with the error and then again with null, so callers see a failure followed by a success. Template and output paths are built with hard-coded backslashes, so they break anywhere the separator differs. Press and further results should both export cleanly, with correct paths, and report completion once.

Today the export routine catches a DataExportException and passes it to exportFinished. It then falls out of the catch block and reaches the unconditional exportFinished(null) that follows. Every failed export therefore reports twice, and the second report, which signals success, is the one a caller sees last. The fix is to return right after reporting the failure. That keeps the single success call at the end for the normal path.

The null references come from code that assumes every result is a press result. CheckAndReplaceSemicolons casts processResult with "as PressResultPackage" and then reads CurveFile without checking the cast, so an AxisIndependentResultPackage gives null and the next access throws. I am adding the null check next to the existing CurveFile check, not restructuring the method by result type. That way further results skip only the curve-id cleanup and keep whatever else the method does. ReplaceSemicolons has the same problem one level down: it calls Contains on its input without a guard, and ids or names can be null. With a guard it returns the input unchanged and cnt stays 0, which suits the callers that only count replacements.

Export_CRV_TOL always reads processResult.AxisNr_NT.ZeroBasedNumber. A further result has no axis, so that read probably fails whenever the method runs with resultType 1. I am following the convention the folder layout already uses. Press results (resultType 0) go under the host's axis folder, cAxis plus the zero-based number, and other results go under cFurtherResults. So the axis number is resolved only for type 0, and the folder is picked by the same condition. I could instead exit early for type 1, but then PostProcess_CrvTol_NT would never run for further results. Picking the folder leaves that decision with the post-processing step.

The string joins with "\\" show up for the QSS result file and the DFD template files (DFD_Vorlage_2_0.ini and DFD_Vorlage.ini) in several places in this file. I am switching them to Path.Combine, which uses the platform separator and copes with a base path that already ends in one. The DFD generator in the utilities project builds its output, template and CurrentValidDFD.DAT paths the same way, so it changes at the same time. Otherwise the paths produced here would be handed to code that still glues on backslashes. I am leaving the odd File.Exists check on a directory path before CreateDirectory alone. CreateDirectory does nothing harmful when the folder already exists.

The main edge case is a press result whose curve id contains a semicolon. It must still become an underscore, and the exported file names must follow the cleaned id. A further result has to come through with no curve and no axis. I also need to check that the QSS branch for targetApplication 1 or 4 still gives the same directory and file name split once Path.Combine builds the path.

A test should call StartExportData_NT on a temporary result path with a press result and then a further result. It should assert the exact set of files produced: the CSV, the tolerance file, the observer, parameter and tolerance CSVs, and the curve copy under MM01/Axis-1, named from "Crv;1" turned into Crv_1, plus the further result's CSV and observer CSV under MM01/FurtherResults. The test should compare paths with normalised separators and check some row contents so the decimal-separator handling is pinned too. A separate check that the completion callback fires exactly once on failure would cover the missing return.